The device class reads and writes its configuration sections using bare hex numbers such as 0x01, 0x42 or 0x74 scattered through its properties. Nothing at the call site says which section a number means, so reviewing or changing this code means looking the numbers up elsewhere, and a mistyped value would go unnoticed. Each configuration read and write should name the section it targets, using the section names the protocol layer already provides. The bytes sent to the device must not change: every property must still address the same section and slot as it does today.

Today every configuration access in this class passes a literal section number to Protocol.ConfigRead or Protocol.ConfigWrite. Identity reads 0x01, the languages version 0x06, device configuration 0x02, device status 0x03, the LAN connection 0x41, the single mobile network 0x43, the mobile network list header 0x42, mobile network info 0x70, the proxy server 0x4F, the server configuration 0x40, and the VU download options 0x10 through 0x14. The Wi-Fi access point delegates use the indexed overloads with 0x74, 0x72, 0x71 and 0x73 plus a position. The numbers carry no meaning on their own, and only a few comments explain them.

I want each of these calls to name its section through the protocol's named section values, Protocol.ConfigSections for the plain sections and Protocol.IndexedSections for the four per-slot tables. Since only this class changes, I expect those names to be defined already in Protocol, with overloads of ConfigRead and ConfigWrite that accept them. That still needs a look before I start: I need to confirm that each name maps to exactly the number it replaces, and that the one-argument and indexed overloads resolve the way the byte versions did. The mapping is not always obvious from the property name. The MobileNetworks property reads and writes 0x42, which the protocol calls Modem, while the MobileNetwork property and the first list slot use 0x43, called MobileNetworks. I must follow the numbers rather than the property names, or the wire traffic changes.

I prefer the protocol's names over private constants in this class. A private copy would keep two sources for the same numbers. Splitting plain sections from indexed tables also helps, because the indexed tables only make sense with a position.

The mobile network list is the one place where the section value is computed: slots are addressed as 0x43 plus an index for reading the 12 slots, writing them, and zero-filling the unused ones with 96-byte blocks. I keep the (byte) cast around the sum with the named base. If the section names are an enum, adding an int gives back an enum value, and the cast still produces the right byte. If they are byte constants, the sum is an int and the cast is needed anyway. I should check which kind they are so the expression compiles and the ConfigRead(byte) and ConfigWrite(byte, byte[]) overloads are the ones chosen. The loop bounds of 12 and the early break at index 12 stay as they are.

Nothing else should move. The caching in each getter stays as it is. So do the assignment after a successful write in each setter, the clearing of mobileNetworks after writing MobileNetwork, the feature check around slot 0x14, and the order of the four indexed writes. The comments that mention hex values such as 0x43 and 0x74 stay accurate, since the numbers themselves are unchanged, so I leave them.

A test should pin the exact command bytes each property sends, using a connection double that records ExecuteCommand input. It should cover every getter and setter touched here, the four indexed tables at a nonzero position, the clear loop over positions 0 to 9, and the mobile network list reading 0x42 and then 0x43 through 0x4E. The VU options should be checked with the date-range feature both on and off.